The joystick controller in this Unity script reads poorly in a few spots. The clamp on the drag vector is written as a doubly negated ternary. The child lookup carries a needless `base.` qualifier. The coroutine that runs after a jump is named `Example`, which says nothing about its job. I want these tidied so the script is easier to maintain, with behaviour left exactly as it is.

In `OnDrag`, the joystick builds `inputVector` from the local drag point. It then keeps it as is unless its magnitude goes above 1f, and in that case swaps in the normalized vector. Right now that is written as `!(magnitude > 1f) ? inputVector : normalized`, which makes the reader negate twice. Flipping it to `magnitude > 1f ? normalized : inputVector` keeps the same outcome for every input. A magnitude of exactly 1f still returns the vector unchanged. A corner drag still clamps to roughly (0.71, 0.71), and the comment stays accurate. I am deliberately not using `Vector3.ClampMagnitude`. It should give the same result, but keeping the explicit ternary avoids any question of subtle float differences. In `Start`, `base.transform` and `transform` resolve to the same component property, so dropping `base.` only removes noise.

The coroutine `Example` waits 1.5 seconds and then loops over `jumpHurdlemain`, presumably to restore the hurdle colliders after a jump. The obvious name for it is `EndJump`. It is private, so its only caller is the `StartCoroutine` call in the same class, and that is the one place that needs updating. A play-mode check should confirm two things: diagonal drags still clamp the knob to the unit circle, and hurdles still re-enable 1.5 seconds after a jump.